Comparing two MPP tracker definitions crashes with an InvalidOperationException whenever one of the compared values (the two voltage bounds, the tracker current or the tracker power) is unset on either side. Partially filled tracker data is common, so equality should not throw. A value missing on just one side should make the trackers unequal, and a value missing on both sides should count as a match.

The Equals override compares U_MPP_Min, U_MPP_Max, MaxCurrentPerMPP_Tracker and MaxPowerPerMPP_Tracker, each rounded to two decimals. It reads .Value on every one of them on both instances, so any unset nullable throws before the comparison can decide anything. I don't want to add explicit HasValue checks for each pair, because that would quadruple the expression. Instead I lift each value with the null-conditional operator, round it, and pass both sides to object.Equals. That gives the semantics I want for free: null with null is equal, null with a value is unequal, and two values compare after rounding. The rounding tolerance stays the same, and ID, Postion and the grid connection remain ignored. Round here is an extension on the numeric type, and I should confirm it still works through ?. on the nullable.

I'm updating the comment so it describes the new null handling. GetHashCode is still not overridden, and the comment keeps saying so. Tests should cover four cases. Both sides null on one field compares equal. One side null compares unequal in either direction and does not throw. Values that differ only beyond two decimals still compare equal. A real difference in any of the four fields compares unequal.